A new test class is being added to cover the inactivity pause, which stops the world clock while every player is idle. Those tests need to play a client joining the server, just as the network-sync tests already do, and they need to count how often a log message appears. Today the join and connect-to-server helpers are private to the network-sync tests, and counting log occurrences is written inline with string splitting. The wanted outcome is that any plug-in test can join a client, connect to a server and count log messages without copying that code.

At the moment the network-sync test class holds two private static helpers. Join plays a client with a given id and uid that connects, optionally presents a version, and sends PeerInfo, recording the day lengths and errors it receives. ConnectToServer plays the server side for a local client, asserts the client announced "1.3.0", and sends the version, the day length and the admin flag. The new inactivity-pause tests have to join clients in exactly the same way, for example Join with an id, a uid and "1.3.0", and then drive RoutedRPC and ServerSyncedPlayerData through that client. Copying the helpers would mean two versions that drift apart when the handshake changes.

So I am moving both helpers, unchanged apart from becoming protected, into the abstract PluginTest base next to Peer and Start. They depend only on Peer, ZNet.instance and Assert, so nothing specific to network sync goes with them. I am not making a shared fixture class, because every test already inherits PluginTest, and protected static keeps them available only to tests.

The same reasoning covers log counting. The network-sync tests count messages with Log.Split(text).Length - 1, and the inactivity tests need to check that the pause message appears exactly once, even after a resume. I am adding a Logged(text) helper to the base and switching the two rejection assertions to use it. It counts occurrences that do not overlap, which is enough for these full-sentence messages. Behaviour must not change: the existing network-sync tests, including the count of 2 for the non-admin and non-finite rejections, should still pass as they do now and act as the regression check. The new InactivityPauseTests then use Join and Logged directly.